In RollMapObj, the collider pool uses names that mislead readers. The list is called ColliderList0, with a trailing zero that suggests a second list that does not exist. The method that hands out a reusable collider is named as if it fetched a ball from a "poll". Anyone maintaining the pooling code has to stop and work out what these refer to. Please give the list and the lookup method names that say what they actually hold and do. Behaviour must stay exactly the same: same reuse rule, same creation path, same parking of hidden colliders.

RollMapObj keeps a pool of ColliderItem instances in ColliderList0. It allocates the list in Awake. When a point's y is at least 2, it asks GetBallInPoll for a reusable entry. That method returns the first item whose Display flag is set, or null, and on null a new collider is instantiated from the ColliderItem child and appended to the list. HideAllCollider walks the same list and parks every entry at Vector2.one * 15 rather than disabling it. The logic is fine. The trouble is only that the names describe something else. The list has a "0" suffix with no sibling, and the getter talks about balls and a misspelled pool, probably left over from code that pooled balls.

I am renaming the field to ColliderList and the method to GetColliderInPool, and updating every reference: Awake, the add after instantiation, the loop and indexing inside the getter, and the loop in HideAllCollider. I considered a broader cleanup, for example turning the pool into its own class. I am not doing that because it would change structure for no functional gain. The same naming pass is under way in DBManager and MapRoot, where vague locals become roundArray, cycleArray, randomWeight and randomIndex, so a plain rename stays consistent with that work.

Both members are private, so no other script should reference them by name. Still, I need to search the project for GetBallInPoll and ColliderList0, including any SendMessage or reflection strings, before relying on that. No serialized data is affected, because the field is not public and not marked for serialization. A test should confirm that the pool reuses the first item flagged Display, creates a new item when none is flagged, and that HideAllCollider still moves every pooled item to (15, 15).